If the DNS stats file cannot be read when the launcher starts, for example because it is locked for a moment, the launcher never tries to read it again. Its next save then overwrites the file and earlier counts are lost. The file should be read later instead, and never replaced by a partial history.

Right now EnsureLoaded sets _loaded to true before it reads, and the catch only logs. A failed load therefore counts as done. Days keeps only what this session recorded, plus whatever was read before the exception, and Save writes that over the file on disk. The fix is to clear _loaded in the catch so the next call tries again. I still need to check that Save respects _loaded and skips writing while the file is unread, because that is what keeps the old file intact in the meantime. I also need to check what happens to entries read before the exception: on retry they could be merged a second time, so Days may need a reset before rereading.

Save also starts a new Task.Run for each write without waiting for the previous one. Two writes can then overlap on the temporary file and the Replace or Move, and an older text could end up on disk last. Each write should first wait on the _lastWrite it replaces.

A test should lock the file while a second instance records and saves, then query so the load happens, save again, and check after a restart that both answers are counted.